When the caret sits in a word with nothing selected, a text-style command such as Bold should pick that word. On a word-wrapped line it picks the wrong text or range, so formatting lands somewhere else. The word under the caret should be chosen correctly however the line wraps.

With no selection, the code takes the caret's SelectionStart and calls GetLineFromCharIndex. It then indexes textBox.Lines with that number and adds GetFirstCharIndexFromLine as an offset. GetLineFromCharIndex counts display lines, which include wrap breaks. Lines splits only on real line breaks. So on a wrapped line the two numberings disagree. The string taken from Lines is the wrong line, the offset from it is wrong, and Select marks the wrong span or goes out of range. Rather than convert between the two numberings, I scan the whole Text outward from the caret. The index is then absolute and Select needs no added start. The loops still stop at the string's bounds, so a caret at the start or end of the text is handled as before.

A test should put a long sentence in a narrow rich box and place the caret inside a word past the first wrap, at 42 in "nine". It should check that Bold selects "nine" and sets the bold state.